When this screen is disposed because of a tab change or a return/close rather than a navigation link, the save step still leaves the global navigation-link flag set to true. Later code then wrongly treats the dispose as link-triggered. The flag should keep whatever value it had before the save.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo does not see it, and afterwards it is unconditionally set to true. That is only correct when a navigation link actually opened the block. If the block was entered through a tab change or a return/close, the flag was false beforehand but is true afterwards. The later warning block, and probably other code that reads this global, then believes a navigation link was clicked.

I will capture the flag in a local before clearing it and put that value back after the save. That keeps the existing clear-around-save behavior intact. The alternative is to guard the reassignment with a condition on the other flags, but that only repeats logic the saved value already holds. I am leaving the comment's intent as it is and only changing it to say the flag is restored and that the later block sees whether a navigation link caused this dispose. One thing still needs a look: whether VerifyAndSaveCustomerInfo can throw and skip the restore. A test should cover a dispose through a tab change with the navigation flag false and assert it is still false afterwards. It should also confirm that a link-triggered dispose still ends with the flag true.